When I type a key into the key edit field with the cursor in the middle of the existing text, the character goes in, but the cursor stays in front of it. Typing several keys in a row then enters them in reverse order. After each insertion the cursor should sit just after the new character, so that consecutive keys appear in the order typed.

In the key-tag handler, when m_KeyEditInput.SelectionStart is strictly between 0 and Text.Length, the code inserts (char)keyTag at that position. It then calls SetSelection(cursorPos), where cursorPos was saved before the insert. Replacing Text moves the caret, so the code restores it explicitly, but to the old index. That leaves the caret in front of the new character. For example, "12" with the caret at 1 and key '5' becomes "152" with the caret still at 1, and the next key lands before the 5.

The fix is to restore the caret to cursorPos + 1. That stays within range, because the text has just grown by one character. I'm keeping the explicit SetSelection rather than relying on whatever caret position the Text assignment leaves behind. The branches for cursor at 0 or at the end are a separate matter and I'm not changing them. The equivalent handler in the other component keeps the old index in nSel and restores it the same way, so it needs the same +1 change, and both comments need updating. A test should type "12", put the caret at 1, press '5' then '6', and expect "1562" with the caret at 3.